The match3 slot manager picks its win popups and win states from older identifier sets (NGUIMessageType for the popups, TableState for the reel states), while the base slot manager and the message manager are moving to one shared set of definitions. The popup queued and the popup waited for must be the very type the message manager reports, and the state entered must be one the base Update switch handles. Otherwise the big win, mega win and jackpot sequences can stall or never start. Bring match3 in line with the shared definitions, keeping the same behaviour, as the classic manager already does.

Today the match3 manager has three win coroutines: big win, mega win and jackpot. Each one queues a popup through cs_main.getInstance.getCsMM.addMessage and then polls GetMsgType every 0.3 seconds until that same type is the current message. The type comes from NGUIMessageType (BIG_WIN, MEGA_WIN, JACKPOT). When a result arrives, the manager picks a state with changeState. It uses TableState.TABLE_JACKPOT_WIN for special_event 1, TABLE_FULL_WIN for special_event 2, and TABLE_WIN when the total win is above zero and isBigWin() holds. The base class Update now switches on DefSlot.STATE_BIG_WIN, STATE_MEGA_WIN and STATE_JACKPOT. It counts frames (100 for big and mega, 15 for jackpot) before it starts the matching coroutine.

The problem is that two vocabularies say the same thing. TableState's win constants are now only aliases of the DefSlot states. Routing through them hides which base-class case the match3 manager relies on. The popup side is the more fragile one. The message manager's GetMsgType reports values from the shared message enum. If the value passed to addMessage and the value compared in the polling loop ever come from different sets, the while loop never exits and the coroutine waits forever. The classic manager's own comment warns that its loop waits forever if the queued window never reaches the front.

I'll call changeState with DefSlot.STATE_JACKPOT, STATE_MEGA_WIN and STATE_BIG_WIN directly. That is what the base switch matches on, so the link is visible at the call site. I could keep the TableState names, since they resolve to the same numbers. But that keeps a second name for every state and invites drift if someone edits one side later. For the popups I'll use MessageEnum, with the same mapping the classic manager now uses: the big win popup becomes MessageEnum.SMALL_WIN, mega win stays MEGA_WIN, and the jackpot popup becomes MessageEnum.BIG_WIN. The names look shifted by one tier. That is probably how the shared enum labels those windows. Matching the classic manager means both reel types raise the same windows for the same event. In each coroutine, the value passed to addMessage and the value compared in the loop must be identical, so I'll change both together.

Edge cases are mostly about keeping behaviour. special_event 1 must still lead to the jackpot state and special_event 2 to the mega state. The isBigWin branch must still come after both of them, and free spins must still fall through as before. The args still carry the slot id or total_win unchanged. The GMethod.askRateUs call stays where it is. The base class and the classic manager are moving to the same definitions in parallel. The remaining users of NGUIMessageType and TableState's win constants probably still need a look before those can go.

A test should check, for each of the three win paths, that the message type queued equals the type polled. It should also check that the state set after special_event 1, special_event 2 and a plain big win is the one the base Update handles. The matching coroutine should then start after 15 or 100 frames, and the popup loop should end once the message manager shows that window.